Two problems affect dice drawing. First, when a special action grants an extra draw, the end-of-drawing reset runs at once, while that draw may still be waiting on or doing a reshuffle, so the shuffle state is cleared under it. Second, when the pool runs out partway through a draw and gets reshuffled, the number of dice still to pick is wrong if risky dice were excluded earlier. Either way the player can end up with the wrong dice.

In the special-action branch I start DrawDiceNormalActionOrStartOfTurn without awaiting it, and the code then falls through to EndedDrawingResetVariables. The existing comment says that this clears overrideDiceDrawList at once. Judging by the shufflingDice flag the started coroutine waits on, the reset probably clears that too, while the new draw is still mid-reshuffle. I considered awaiting the coroutine, but that would change how these extra draws are timed. Instead I clear only overrideDiceDrawList and yield break. That leaves shufflingDice to the started draw, which clears it once its reshuffle ends. I still need to check whether EndedDrawingResetVariables resets anything else that this branch would now skip.

In the reshuffle path, leftoverDicesAmount comes from duplicatedGeneralDices.Count. That is a snapshot from which risky dice may already have been removed, so it does not match the dice actually picked. The real leftovers are in diceDrawList, so I count diceDrawList.Count, which includes risky dice. A test should draw 5 from a pool of 2 that includes a risky die and expect exactly 5 dice in the result. Another test should trigger an extra draw during a reshuffle and check that shufflingDice is only cleared when that draw's reshuffle finishes.